The import-links screen no longer builds after the shared message-status and import-contract file-type enums were reorganised: it still uses the old status value for its success toasts and the old spreadsheet file-type value. It should compile against the current enums and behave exactly as before. Exporting, loading and reloading should still show a success notice. Any file path not ending in "csv", including .xls files, should still be sent as the spreadsheet type, so users' imports and saved contracts keep working.

Today `ImportLinksViewModel` sends three `MsMessage` notices with `MsMessageStatus.Ok`: "Import Contract exported successfully", "Import Contract loaded successfully" and "Import File Reloaded". When it builds the contract, it sets `ilc.FileType` to `ImportLinksContract.FileTypes.Csv` when `FilePath` ends in "csv", ignoring case. Otherwise it sets `FileTypes.Xlsx`. Both enums have been renamed elsewhere. Other call sites are moving from `Ok` to `Success`, from `Ready` and `Information` to `Info`, and to pluralised `ModuleType` members. So these references are stale.

All three notices here report real completions, so `Success` is the right status, not `Info`. Elsewhere one failure message that wrongly used `Ok` is moving to `Error`. I should also look at the `IOException` catch and the early-return paths in this class, to confirm they don't send a misleading status.

For the file type, `Excel` is the accurate replacement. The non-CSV branch already covers .xls as well as .xlsx, so I'll reword the comment to match. The branch condition itself stays as it is. One thing needs checking. If an exported contract stores `FileType` by name rather than by number, contracts saved before the rename may fail to load under `FileTypes.Excel`. If so, that needs a compatibility path in whatever serialises `ImportLinksContract`, probably outside this file.

A test should pin down four things:
- ".csv" and ".CSV" paths map to `Csv`.
- ".xlsx" and ".xls" paths map to `Excel`.
- The export, load and reload notices carry `MsMessageStatus.Success`.
- A contract exported and then reloaded keeps its file type.